When an online battle starts, the game asks for the "NetController" resource so that the two sides can talk to each other. That resource is never registered, so the lookup comes back empty and online play cannot get going. It should resolve to a working network view object so that online battles can synchronise.

This setup code registers prefabs under names that the game later loads through Resources. Each one is guarded by a check for Resources.Load, so it is only built when nothing is registered under that name yet. Examples are "ACHIEVETHAT" just before and "CYEPOOLMANAGER" just after. "NetController" has no such entry. The game probably reaches it through PhotonNetwork.Instantiate("NetController"), which resolves the name through Resources, so that call finds nothing.

I'll follow the same guarded pattern here rather than adding something new. Inside EngineLoop.BuildPrefab I build a GameObject named "NetController" that carries a PhotonView and a CYENetViewController, then register it under that name. The Resources.Load guard keeps it from being registered twice if this setup runs more than once. I still need to check whether CYENetViewController needs fields wired up, or whether it expects other components on the same object. A test should check that Resources.Load("NetController") returns an object that has both components, and that running setup a second time does not replace it.